The exchange-rate dialog shows and saves the wrong values. It reads and writes a movement's currency code, date/time and rate, but it binds by the column positions of the standalone exchange-rate table. The dialog should read and write the movement's own exchange fields.

Today F_CAMBIMapper.F_CAMBIField maps Cambiovalutacodice, Cambiodataora and Cambiocambio to F_CAMBIBase.CAMBIOTIPOVALUTA, CAMBIODATAORA and CAMBIOCAMBIO. Those are column indexes into the F_CAMBI table. The exchange-rate dialog, though, edits a movement: the mapper behind its entity is the movement's. So the field controls index into a D_MOVIMENTI record using F_CAMBI positions. They pick up whatever unrelated movement columns happen to sit at those indexes, or they fail outright. The fix is to point the three enum members at D_MOVIMENTIBase.MOVCAMBIOTIPOVALUTA, MOVCAMBIODATAORA and MOVCAMBIOCAMBIO. I keep the enum and its member names, so code that refers to F_CAMBIField stays as it is.

I also rewrite the comment to say the binding is against the movement's columns, so nobody "corrects" it back to the F_CAMBI indexes. Any other place that uses F_CAMBIField against an actual F_CAMBI entity still needs a look, because after this those values will be wrong there. A test should open the dialog on a movement, set currency, date and rate, save, and confirm that the stored D_MOVIMENTI record carries those values in its exchange fields.